The registry query routine encodes hive roots and value types as bare numbers such as 0x80000001 or 3. A reader cannot tell which hive or data type each branch handles without looking up Windows constants, and a mistyped number would fail quietly. The mappings should read by name, so the hive switch and the value-type switch document themselves and are easy to check against the Windows definitions. Behaviour must stay exactly the same: the same hive handles, the same formatting for each data type, and the same empty-string result on failure.

Today the method splits the key path and switches on the first segment. It assigns root one of the raw handles 0x80000000 to 0x80000003 for HKEY_CLASSES_ROOT, HKEY_CURRENT_USER, HKEY_LOCAL_MACHINE and HKEY_USERS. After the query it switches on the value type using case 1, 2, 3, 4 and 7 to choose how to render the bytes: hex digits for binary, a little-endian Int32 for DWORD, UTF-16 without the trailing null for the two string types, and every UTF-16 unit kept for multi-string. Nothing is broken. The only problem is that the numbers carry no meaning.

I will use named members of RegistryHive and RegistryValueType, casting them to uint for root and to int for the case labels. Casting an enum member gives a constant expression, so it is still a valid case label. I prefer named enums over scattered local const fields because one hive enum and one type enum group the related values. Since no other file changes, I need to confirm that both enums exist in the project with exactly these values: the hives 0x80000000 through 0x80000003, and REG_SZ 1, REG_EXPAND_SZ 2, REG_BINARY 3, REG_DWORD 4, REG_MULTI_SZ 7. The hive enum probably needs a uint underlying type, because 0x80000000 does not fit in int without an unchecked conversion. The int cast for the type cases also has to match whatever type the switch variable has.

All branch bodies, including the unknown-hive fallback, stay as they are. A test should check that each of the four hive names still resolves to the same handle. It should also check that each type still formats the same way: bytes 0A 1F give "0A1F", 0xFFFFFFFF as a DWORD gives "-1", the string "A\0" gives "A", and multi-string keeps its nulls.